When the cartoon character turns around, its sprite origin shifts to the same side no matter which way it faces, so a flipped sprite sits in the wrong spot. Also, the character's after-collision response fires more than once per contact. Flipping should mirror cleanly, and each collision should be handled once.

In FlipDirection the origin is always set to half the texture width minus 12, whatever the facing. The offset should mirror with the sprite, so I scale the 12 by directionValue. directionValue gets negated right after, so the origin reflects the facing before the flip. I'm assuming it is always ±1 and starts with the sign that gives the original offset for the initial facing. That needs checking against where it is initialized. Origin_Dia still copies Origin.

In the collision callback, while the simulation is Running, CharacterAfterCollision is added to fixtureA.AfterCollision on every call, so repeated contacts stack handlers and the response runs several times. I could track a flag, but removing the handler just before adding it is simpler and idempotent. A test should check that one flip then a flip back restores the original origin, and that repeated collisions leave exactly one handler.